The camera and bounding-box helpers in the vimexp utilities no longer build against the rest of the exporter. The scene now keeps its bounds as the vim-namespace bounding box, but the helpers still take and return the vimexp geometry types, and they still ask for an orthographic camera type under a name the camera enum no longer has. I want bounds checks and default camera framing to work again with the vim geometry types, with no change in behaviour. That means the far-box warning, the framing from the scene box, and the fallbacks for empty or degenerate boxes.

Three helpers are involved, and all of them are written with unqualified BoundingBoxXYZ and Vector3d. CheckBBox warns once per box when both its center and its extent are beyond the far scene distance. CameraTransformFromSceneBox turns a scene box into a default camera. checkCameraPos backs the camera off along the view direction. Inside namespace vimexp, those unqualified names bind to the vimexp types. Scene now declares its bbox, its temporary box, checkFarBox and transformBox with vim.BoundingBoxXYZ, and it passes that box straight into Utils.CheckBBox. The parameter types therefore have to be the vim ones. The values the code pulls out of the box are probably vim.Vector3d too: GetCenter, GetExtent and maxPt feed the position and extent locals. The camera factory also sets CameraType.Orthographic, and it needs to use Orthogonal instead.

I will qualify each use in these helpers with vim. rather than put a file-level alias in place. The vimexp namespace still uses its own Vector3d next to the vim bounding box; Scene's boxPoints list is one example. A blanket alias could quietly rebind code that is meant to stay on vimexp.Vector3d. The Vimexp2 files go the other way and alias to vimexp types inside their own namespace. That works there because the direction of lookup is different. Here, writing the namespace out at each use is the clearest choice. The new-expressions for the fallback extent and the zero position need the same qualification. So does the FromNative call before the division by unitScale.

Behaviour must stay the same. A null box still gives a camera at the origin facing +z. An extent whose squared length is below 1e-8 is replaced by a unit x vector instead of going through Normalise, which would otherwise produce NaN. checkCameraPos still returns false when the box's extent length is 0, and in that case the position falls back to maxPt. isBig still limits the far-box warning to once per box. Some things still need a look. vim.Vector3d has to provide LenghtSq, Lengh and Normalise with the same meaning. Vector3.FromNative has to accept a vim.Vector3d. Any other callers of these helpers have to pass vim boxes.

A test should pin down several cases. First, a null box gives position zero, forward (0,0,1), up (0,1,0), fov 60 and Orthogonal type. Second, a zero-size box takes the unit x fallback and ends at maxPt divided by unitScale. Third, a normal box gives a position that is finite and divided by unitScale. Finally, CheckBBox should return false and set isBig only when both the center and the extent exceed the far limit.